When an upgrade attempt fails with an exception other than a firmware-upgrade, Dex or protocol error, the upgrade loop ends and callers get no FAILED status. Any error during an upgrade should be reported as FAILED, and the loop should stay alive for later upgrades.

Today the inner catch around an upgrade attempt checks the exception type. For FirmwareUpgradeException, DexException or ProtocolException it disposes ctsUpgrade, sets it to null and raises UpgradeStatus with EUpgradeStatus.FAILED and the message. Anything else is rethrown with "throw ex", which also loses the original stack trace. The rethrow lands in the outer catch, whose comment suggests it is meant for ThreadAbortException, so the loop ends. An unexpected exception therefore ends the loop without telling subscribers anything.

I will drop the type filter and treat every exception the same way: dispose and clear ctsUpgrade, then report FAILED. I will update the comment to say errors of every kind are reported and the loop goes on. Adding more types to the list would only move the problem elsewhere. A ThreadAbortException caught here is rethrown by the runtime at the end of the catch block, so it should probably still reach the outer handler, but that is worth confirming. A test should throw an unexpected exception such as InvalidOperationException during an upgrade, then check that FAILED is raised with its message and that a second upgrade request is still handled.